The level buttons and panel builders use unclear names. The "MOVES:" label mesh sits next to the moves count mesh but is told apart from it only by a trailing zero. The opposite gear angle is called `rotationAngle2`. A local variable in the panel builder carries its own type's name. Rename these so the code says what each thing is, with no change in behaviour.

In the menu builder, each level button gets two text meshes side by side: one holding the fixed text "MOVES: " and one holding the value. The first is stored in `movesTextMesh0`. Nothing in that name says it is the static label, so anyone reading the show/hide code in `Tk2dLevelButton` has to work out which mesh is which. `rotationAngle2` is the angle for the opposite spin applied to even-numbered levels, and its name says nothing about that. In the panel builder, a local named `Tk2dPanel` has the same name as its type `Tk2dPanel`. That compiles, but a reader can't easily tell member access from type access.

I'll rename the field to `movesLabelTextMesh`, the static to `oppositeRotationAngle`, and the panel local to `panel`. Every use has to change with them: the creation and setup in this builder, and both the unlocked and locked branches that toggle visibility. These are public members, so other files may refer to them. I still need to search the project for any remaining references, because the compiler only catches the ones I miss. There is no logic change. A quick check is enough: locked buttons hide the label and unlocked buttons show it, and even levels still spin the opposite way.